Every `Instantiate` call in BulletController and FireController ends with an `as GameObject` or `as ConstantForce` cast. These casts are redundant because the typed `Instantiate` overload already returns the prefab's type. They add noise and, if the result were ever null, they would hide a type mismatch. I want these spawn calls to read cleanly without the casts, while behaving exactly as before.

In BulletController, each of the three RPG branches spawns `explosionParticle` at `target.contacts[0].point` with `Quaternion.identity`. Each one casts the result with `as GameObject` and then plays its AudioSource. FireController does the same thing for `rocketConstant` (cast `as ConstantForce`) and for the `shell` ejection (cast `as GameObject`). Unity's generic `Instantiate<T>` returns T when the argument is typed as T. So the casts probably do nothing, as long as `explosionParticle` and `shell` are declared as GameObject and `rocketConstant` as ConstantForce. I still need to check those field declarations. If one of them is typed as `Object`, dropping the cast would break compilation rather than behaviour. The build will tell me.

I prefer removing the cast to swapping it for a hard `(GameObject)` cast. With `as`, a wrong type silently becomes null and only fails later at `GetComponent`. Relying on the typed overload gives a compile-time guarantee instead. Nothing else in the logic changes: positions, rotations, forces and audio calls all stay the same. To verify, I'll run a smoke test: fire the RPG, assault and pistol weapons and let enemies fire. Explosions should play their sound, shells should eject, and bullets should get their force and velocity.